When an NPC leaves the pedal boat, its far leg ends up at the wrong depth. Also, the enter coroutine keeps waiting for an exit request even after a different passenger, or none, occupies the boat. Both should behave correctly so boarding and knockdown look right.

At the end of the enter routine, the coroutine spins on `!requestOut` alone. If the passenger changes, for example because the NPC is knocked off or someone else boards, this old coroutine waits on a flag that no longer belongs to it. It may go on forever or react to another passenger's exit. Checking `passenger == npc` as well lets it end as soon as this NPC is no longer the rider. That is simpler than trying to stop the coroutine from outside.

In the knockdown part, leg 1 first gets its world z set back to `legZpos`. Right after that, its localPosition is overwritten with leg 0's mirrored local position, z included, which undoes the depth restore. I keep leg 1's own local z, read after the world-z assignment, and take only x and y from leg 0. The comment should say that too. A test should check that after knockdown leg 1's world z equals `legZpos` and its local x is the negative of leg 0's. Another should swap passengers and confirm the old coroutine ends.